Each folder-based asset index (local and offline) currently names its folder setting twice: once as the type used to detect setting changes, and once inside a lambda that reads the value. Nothing ties the two together, so a subclass can pass mismatched setting types. It would then watch one setting while reading another, and the index would silently go stale. I want each index to declare its directory setting in one place only, so that reading the folder path and reacting to changes of it always refer to the same setting.

Today FolderAssetIndex takes a Type directorySetting and a Func<ObservableSettingsData, string> readDirectory in its constructor. The delegate is called once to set SourceDirectory. The SettingChanged handler compares e.SettingType with directorySetting and, when they match, stops the watcher, re-reads through _readDirectory, restarts tracking and forces a refresh. LocalAssetIndex and OfflineAssetIndex each pass typeof(X) next to s => s.GetValue<X, string>(). The X in those two arguments is typed out twice, and only convention keeps them equal.

I'll make the base class generic in the setting type, constrained to ISingleValueObject<string>. Both the comparison and the read can then come from that one type parameter: the handler checks typeof(TDirectorySetting), and a private ReadDirectory calls GetValue<TDirectorySetting, string>() on the provider's CurrentSettingsData. I could keep the delegate and only derive the Type from it, but a lambda cannot be inspected cheaply. An abstract property or override would still let the two drift apart. The generic parameter is the only form where a mismatch cannot be written. The constraint should match whatever GetValue requires of its first type argument, and I still need to confirm that signature.

Behaviour otherwise stays the same. ReadDirectory reads CurrentSettingsData each time it is called, as the handler already did, so if the provider swaps its settings object the new one is read. The handler, though, stays subscribed to the object that was current at construction, exactly as before. The two subclasses become FolderAssetIndex<LocalAssetsDirectory> and FolderAssetIndex<OfflineAssetsDirectory> and drop the extra arguments. Anything else that refers to the non-generic FolderAssetIndex, whether a DI registration or a type check, still needs a look. A test should change LocalAssetsDirectory and assert that SourceDirectory updates and a refresh occurs. It should also change an unrelated setting, including the other index's directory, and assert that nothing happens.